Comments in the graphic safe editor land at the wrong height when they are loaded: the vertical position is computed with the grid width rather than the grid height. This is visible whenever cell width and height differ, and it skews the derived network number. Separately, finishing a comment edit does not close the undo transaction, either as completed or as aborted. Comments should load where they were saved, and each edit should leave the undo history clean.

When the comment is built, its position comes from CommentData, which holds grid units. Left is multiplied by EditorController.LineGridWidth, which is correct. Top is also multiplied by LineGridWidth, but the Location setter divides Top by LineGridHeight. A save-and-reload cycle therefore moves the comment vertically whenever width and height differ. The network number is derived from the vertical position right after Position is set, so it can come out wrong as well. The fix is to multiply Top by LineGridHeight, matching the setter. I will correct the stale comment to match.

The edit-end handler has two paths. If the text changed, it updates the data and, inside a nested block, calls SafeController.DeleteSelection. If it did not change, it does nothing. Per the handler, a transaction is opened in EditComment, but neither path ends it, so it probably stays open. I want the delete path to call MyView.FinishTransaction("Edit Comment") right after DeleteSelection. The unchanged-text path should call AbortTransaction, which treats it as a cancelled edit and avoids an empty undo entry. I still need to check the remaining changed-text path: if it skips deletion, it may need its own finish call.

Tests should cover a round trip of Location with unequal width and height, the undo stack after a real edit, and the undo stack after an edit with no change.